When a success or error callback passed to the fire-and-forget AsyncCall helpers throws, the exception escapes an async void method. Nothing can catch it there, so it can take the process down. Callback failures should be logged with the caller's name instead, and not crash anything.

Both AsyncCall overloads are async void. They await the task and log a task failure through LogFailure before calling onError. On success they call onComplete, or onComplete with the result for the generic overload. Only the await sits inside the try. That means an exception thrown by onError or onComplete leaves the async void method unobserved, and it probably reaches the synchronization context or the unhandled-exception handler. No caller awaits these calls, so no caller can handle it.

I want one small private helper that runs a callback and logs any exception via Log.Error, naming the caller. Every onError and onComplete call goes through it. I don't want to widen the existing try to cover onComplete. That would send a callback failure into onError as if the task itself had failed, and an exception from onError would still escape. Null callbacks stay no-ops through the null-conditional invoke.

A test should pin three things down. A throwing onComplete is logged and not rethrown. A throwing onError after a task failure produces two log entries. A throwing onComplete never triggers onError.